Several identifiers in the game scripts are misspelled, including the public static road patch counter in the track builder (cntRaodPatch), the sound pause helper, the leaderboard init method, the speed booster field and the handling value field. These typos make the code harder to read and search. They should be spelled correctly, and behaviour should stay the same.

In the track builder, the static counter cntRaodPatch is zeroed in Start together with cntEnvObjects and totalTrafficVehicles. It is then incremented each time a track patch is placed and Addroad advances by 516. The name is a plain typo for "road". The same cleanup pass covers PuaseAllSounds, InitLeaderBoared, speedBuster and handlingValu in the other scripts. I am renaming each of these in place rather than adding aliases or wrappers, because keeping the old spellings alive would defeat the purpose.

The counter is public static, so any other script that reads createtrack.cntRaodPatch would stop compiling. I still need to search the whole project for references and update them together with this rename. The dictionary key "speedbuster" is a data key, not an identifier, so it stays as it is. Renaming it would break the lookup. Since nothing about behaviour changes, the real check is that the project compiles. It should also be confirmed that the counter still resets to zero and goes up by one for each placed patch.